When tbkp mounts a backup through httpdirfs, the child process has its stdout and stderr redirected to pipes that nothing ever reads. This can make the mount stall, or die once tbkp's side of the pipe closes. Separately, the backup command never releases the dedup client once the backup finishes. The mount should keep running reliably, and the client's resources should be freed when the backup completes.

In the mount path, the httpdirfs process is started with RedirectStandardOutput and RedirectStandardError both set to true. Nothing in the code reads proc.StandardOutput or proc.StandardError. Once the pipe buffer fills, httpdirfs blocks on its next write. And if the pipe's reading end closes, for instance when tbkp exits, httpdirfs probably gets a broken pipe and stops. I could add asynchronous readers (BeginOutputReadLine with handlers) to drain the pipes. But that only works while tbkp is alive, and the output is useful to the user anyway. The simpler fix is to stop redirecting, so httpdirfs writes straight to tbkp's own console. I'll leave a short comment explaining why it isn't redirected.

In the "backup" case, BraleRia.DedupClient is created and never disposed. Since it can be used in a using block, it probably implements IDisposable. I'll wrap BackupAsync in a using block so the client is disposed even if the backup throws. It's still worth checking whether the other commands, such as "backupex", create the client the same way and need the same treatment.